Many view-model source files in the Framework.Common.Module project import namespaces they no longer use. This clutters each file's header, makes dependencies look wider than they are, and hides the real coupling between layers. The unused imports should be cleaned out without changing any behaviour.

This purchase-basket view model imports several namespaces it never references: EvraTo.DataServices.Shared.DAL.ItemEntityNavigator, EvraTo.DataServices.Shared.DAL.Purchasing, ViewModelBase.Item, Services.ModelService and Services.Navigation.ModuleNavigation. The DAL imports are the most misleading, because they suggest a UI view model reaches straight into the data-access layer. I want to delete only the unused directives and keep the ones the file still needs, such as Model.Purchasing, ViewModelBase.Purchasing and Services. The same cleanup runs across the sibling view models as one sweep.

I need to check that each removed namespace really supplies nothing the file uses. Extension methods are the trap: a using can be "unused" by type names yet still bring in an extension method that a call site relies on. The compiler decides that, so the test is a clean build of the project with no new errors. Nothing should change at runtime.